The e-conomic and Fortnox App tests never exercise the templates customers actually use. Each test builds its own bookkeeping and invoice template by hand: XML groups, Map attributes, output names, date formats. It does not run the shipped system templates "Economic App" and "Fortnox Mixed App". A broken system template could therefore pass unnoticed. The App tests should run those system templates, with their settings filled in the way the front end fills them in. There should also be a check that the system templates are listed and loaded with their settings.

Right now the shared test base can only save a template that a test builds itself, through the save helper that records the name for cleanup. The App tests use ExportRun.Customer and ExportRun.LastName only to map invoice fields in those handmade templates. The engine database test even asserts that no system templates are embedded. That is the gap: the real templates customers select are never run end to end. I want the App tests to load "Economic App" or "Fortnox Mixed App" and set only the App's own settings, such as the login, paths and recipients.

I mean to add a helper to the base class. It takes a template name plus settings written as "name=value" and goes through IUserInterfaceClass70 just as the front end does: LoadTemplateObject, then over GetUserInterfaceCount items, GetUserInterfaceInfo for each, a match by name, SetUserInterfaceInfo with the item's id, and finally SaveTemplateObject. I prefer this to editing the EconomyExportBase directly, because the test then also covers the adapter path. The helper registers the template in the templates list, probably so the base's cleanup removes the saved user copy. Matching uses StartsWith(name + "="), so a name that is a prefix of another name cannot match by mistake. The value is everything after the first "=", so values containing "=" survive. Names that match no item are silently ignored. Once the invoice fields are mapped by the templates themselves, Customer and LastName are unused and can go.

The database test should pin down three things. First, the system template list is exactly "Economic App", "Fortnox App" and "Fortnox Mixed App". Second, loading "Economic App" exposes its own settings beside the engine's, with an empty password. Third, the deprecated Fortnox name resolves to "Fortnox Mixed App". The old assertion that the list is empty has to go.